When a found object is stored in a local and then used on the next instruction, as in `GameObject x = m_A.gameObject.FindDeep("X"); x.GetComponent<T>()`, the scanner does not see which component type the code takes from it. It should report the taken type for this stored-then-loaded pattern, just as it does for the direct chained call.

After a find call, the code sets `next` to `call + 5`. It then looks for a call or callvirt at that position, optionally skips a `get_gameObject` or `get_transform`, and takes the generic argument of a concrete `GetComponent<T>` as `taken`. When the compiler stores the result in a local and loads it straight back, the byte at `next` is a store opcode rather than a call. `step` resolves to null, `taken` stays at `searched`, and the component type is lost.

I want to move `next` past a store that is immediately followed by a load of the same local, and leave the existing step logic unchanged. A store is either `stloc.0` to `stloc.3` (0x0A plus the index) or `stloc.s` (0x13 followed by an index byte). `BlankLocal` probably decodes the load that follows and gives back its local index and its length. I only skip the pair when the index of the load matches the store. Short-form loads need the short-form store, and any other index needs `stloc.s` with the same byte. A store and load of different locals, or a local used later rather than straight away, should leave `next` where it is. The `next + 3 < il.Length` bound keeps the peek in range. Tests should cover both store forms, a mismatched local, and the plain chained call, which must still work.